When the pick game ends, the tiles the player did not open show the wrong multipliers. Each shows the list entry at its own tile position, so the reveal repeats values already picked and does not match the server's list. The unopened tiles should instead show the list entries that come after the picked ones, in tile order, so the full board matches what the server dealt.

Each tap shows TopCollectMinigame[Num], so picks take the list in order. When the last tap ends the game, GameEnd runs before Num ++, so Num still points at the last entry picked. GameEnd then walks the tiles, and for each index not in HasOpen it shows TopCollectMinigame[i]. That index has nothing to do with how far the picks have read. So an unopened tile can repeat an entry the player already saw, and entries after the picks are never shown. I switch the lookup to TopCollectMinigame[++Num]. Because Num is still on the last pick, the first unopened tile gets the entry right after it, and later tiles follow in tile order.

The comment above Num ++ says it runs after GameEnd so the final tap still advances Num. That is no longer the whole story, because GameEnd now advances Num itself, so I drop the comment. The extra increment afterwards looks harmless, since the panel is destroyed anyway. I also update the GameEnd summary. The server now sends the multipliers with the filled bar, so a test can pin this down. It should open tiles out of order, end the game on the third x5, and check that every unopened tile shows the remaining entries in tile order, with each multiplier appearing three times in all.